In the daily cash book (caixa diário) screen, a user can delete an entry that has already been reversed, or an entry that is itself a reversal of another. That breaks the link between the original and its reversal and leaves the cash history inconsistent. Deleting such linked entries should be refused with a clear message.

Today the delete handler runs some earlier checks on the selected entry, each of which shows a message, puts focus back on the search box and returns. After those checks it goes straight to the yes/no confirmation asking whether to delete lançamento number codi_caixa_diario. Nothing looks at codi_caixa_diario_estorno or codi_caixa_diario_estornado, which apparently link an entry to its reversal in one direction or the other. So a reversed pair can lose one side.

I'll add one more guard of the same kind, placed before the confirmation. If either field is non-zero, it shows a red alert through MensagemAlerta.Exibe, using the logged-in user's name like the other messages, refocuses ListaBaseTela.TextoPesquisaTextBox and returns. Putting it ahead of the prompt means the user is never asked to confirm something that will be refused. I'm assuming zero means "no link", which is probably how unlinked entries are stored; whether a null-like value can show up still needs a look. A test should check that an entry with either field set cannot be deleted and gets no confirmation prompt, and that an entry with both fields at zero still reaches the prompt.